The MapView class mixes its state declarations with its behaviour. Its fields, constants and the shared spell texture cache sit among methods, so the file is hard to read. Keep these declarations together in one place, with no change in how the map view behaves.

MapView is a partial Node2D. Its top declares the ground chunks, bounds, selection, path preview, target and held-selection fields, the Map property, and the archive name. Next come the water animation constant, tile size, sprite, clock, frame and frames array, and the animated-iso flag. Further down, between Marks and Texture, sits the static SpellTextures dictionary. Its comment says it is shared by every view and entries are never removed. WaterAnimated, AnimatedIso and Texture keep using these names. So I will move every declaration into another part of the same partial class, probably one file that holds only state. I will not rename anything, because that would touch every use.

The moved lines must stay exactly as they are: the volatile modifier on _chunks, the `_waterFrames` initialiser to an empty array, and the SpellTextures comment. SpellTextures is initialised with `new()` and does not depend on any other static, so the spread of static initialisers across partial files probably does not matter. A test should pin that a fresh view reports WaterAnimated as false, and that Texture still returns the cached texture for a repeated path.